Several identifiers in the application are misspelled: the theme class holding the block sizes is called `Constatnts`, and the packet summary property is `MessageBreif`. Others include `StopppedFlag`, the `strcutType` parameter, and `captrueTimeInSec`. These names make the code harder to search and read, and they leak into the tests. I want them all spelled correctly, with tests and every use updated to match. Nothing else should change: saved theme files must keep the same layout and checksum, and record, chart and packet behaviour must stay exactly as it is.

The theme code keeps its block lengths in a nested public class named `Constatnts`, with `sizeofScreen1` through `sizeofScreen4` and `sizeofClock`. The loader reads the blocks in the order the saver writes them: screens 1 to 4, then the clock, 72 bytes in all. Each block is turned into its struct with `BytesToStruct`. The saver adds the five sizes to get `usedByte`. It then copies each struct's bytes into `CRC_data` at offsets built from running sums of those sizes, which the comment gives as 0, 16, 32, 48 and 60, and writes the same bytes to the file. Everything works. The problem is only the spelling of the class name, which is repeated at every one of these call sites.

The same kind of typo shows up elsewhere. There is the public `MessageBreif` property on the PD packet type, which the tests assert against, and the private `StopppedFlag` in the online record logic. The `strcutType` parameter of `BytesToStruct` and the local `captrueTimeInSec` in the chart code are misspelled too. I'm fixing them together so nobody has to go back to this later.

I'm doing a plain rename everywhere rather than keeping the old names as obsolete aliases. An alias would leave both spellings around and gain nothing, because the callers are compiled together with these definitions inside the application and its test project. The private field, the parameter and the local are invisible outside their scopes, so renaming them is mechanical. For the public members, `Constatnts` and `MessageBreif`, I still need to search the whole solution, designer files included. I'm also checking for any string-based or reflection lookup of these names, since a compiler rename would miss those. Renaming `strcutType` to `structType` would break a caller that passes it as a named argument. I expect there are none, but I'll check.

The on-disk format is the main thing that must not move. The theme file holds only raw struct bytes followed by the padding that fills `CRC_data` out to its length. No class or member name is written anywhere. So the file stays byte-for-byte identical as long as every size constant and offset expression keeps its operands in place, and the checksum over `CRC_data` does too. I'll keep the order of the summed terms exactly as it is, including the sums that list screen 2 before screen 1. They are the same numbers, and reordering them would only add noise to a spelling fix.

In the online record logic, the flag is set by the stop handler. While it is set, that pass skips sampling, and afterwards the flag clears the capacity and energy totals. Only its name changes; the set, test and clear points stay the same. `captureTimeInSec` still sets the X-axis interval, the one-day label switch at 86400 seconds, and the summary duration.

For tests, the existing PD packet tests will now use `MessageBrief` and should assert the same strings as before. Those include the GoodCRC confirmation text and "Hard reset requested" for the hard reset case. A theme round-trip test would also be worth having. It would save known colours, check that the first 72 bytes sit at offsets 0, 16, 32, 48 and 60, and load them back into equal structs. That would show the sizes and block order survived the rename.